The retry loop that sends commands to the Spark fiscal driver has local variable names that mislead the reader. The serialized outgoing command is named as if it were the response, the re-initialization flag has an unclear name, and the request string is called "cout". Rename these so the code reads correctly for whoever maintains it next. Runtime behaviour must stay exactly as it is now.

In the generic request method, the command is serialized with Utils.SerializeXml<TCommand> into a variable called responseXmlObj. That string is logged with the outgoing arrow, and after replacing "&amp;" with "&" it becomes "cout", which is passed to _provider.Request. The response really lives in responseString, so anyone reading the log line or debugging the exchange will mix up request and response. The flag needToLib is set in the catch when a SparkLibException occurs and initialization hasn't happened yet. It then triggers Initialize() on the next attempt. The name says nothing about that.

I'll rename the serialized text to commandXml, the escaped string sent to the driver to request, and the flag to needInitialize, so it sits next to initialized with a clear meaning. The same flag is assigned in the exception handler further down, and that spot has to be renamed too or the code won't compile. I'm keeping this to renames only. I won't touch the retry count, the ampersand replacement or the logging, so that this stays a no-op change. No new test is needed beyond a build and the existing behaviour. If there is coverage of the retry-with-reinitialize path, it should still pass unchanged.